The client's handling of agency (기관) submission is out of step with what the server endpoints accept and return. CcSubmitOrgData.jsp answers with one line per submitted registration, in the form "S_KIND|S_PERIOD", or with "e#message". The client expects a Y/N flag and a message on each line, and it reports per-item failures that the server never sends. Several requests also carry parameters the server does not use. The result screens should list each submitted period marked "[제출요청]", and every request should send only the fields its endpoint expects.

Today the agency submission handler posts to CcSubmitOrgData.jsp with corpBizNo, corpNm, rptGbn, orgCode, orgNm, ceoJuminNo and aCpaBizNo. After a "succ" prefix it splits the body into lines, and setOrgSendResult splits each line on '|'. It reads line[2] == "Y" as success and line[3] as the error message. It sets each result label to "[제출요청]" or "[제출실패]", colours it, fills the matching error-message label, and returns whether anything failed. That return value drives label93 in the VAT branch and label74 in the other branch.

The server contract is one line per submitted registration, carrying only S_KIND and S_PERIOD. A line of that shape has two fields, so reading line[2] throws an index error, and the per-item failure display has nothing to show. An agency submission succeeds or fails as a whole through the "e#" path, which is already handled before any lines are parsed. The code therefore needs no per-line success flag. The extra parameters fall in the same category. These are corpNm and aCpaBizNo here, verExtCheck on the ERS submit, and corpBizNo on the payment request. The endpoints probably ignore them, and the server side still needs a check to confirm that. I'd rather each request carry exactly what the endpoint reads.

I could keep the Y/N parsing and treat a missing third field as success. That keeps a code path no server response ever exercises, plus the anyFail flag and the red labels. Instead I will reduce setOrgSendResult to what the response actually carries. For each result slot, it is "sent" when i < lines.Length. When period labels are given and the slot is sent, the label shows "결산년도 : " plus line[1] for kind A, or "결산년월 : " plus viewYYYYMM(line[1]) otherwise. The period label's visibility follows sent. The result label always reads "[제출요청]" and is visible only when sent. The method becomes void and drops the error-message array parameter.

In the VAT branch I pass null for periods, because the quarter labels were already filled by the VAT registration screen. A comment will note that. In the non-VAT branch I still set label84 from the first line's kind through dataKindName. Since the year error labels are no longer written by the helper, I hide lblOrgSendYear01ErrorMsg through lblOrgSendYear03ErrorMsg explicitly, so nothing stale from an earlier view stays on screen. The VAT quarter error labels, label93 and label74 are no longer touched here. Their default visibility in the designer and any other code paths still need a look. The response-format comment above the call also needs updating to the two-field shape.

A few edge cases deserve attention. If the server sends a trailing newline, Split('\n') produces an empty last element. That element counts as sent, and line[1] would then fail when periods are given, so I need to confirm the server's exact output. There may be more lines than label slots. The loop is bounded by results.Length, so extra lines are simply not displayed. There may also be fewer lines than slots, and then the remaining labels are hidden.

A test should feed "succ#A|2023\nM|202306" to the non-VAT path. It should confirm that the first two year labels show the right year and year-month text with "[제출요청]", that the third slot is hidden, and that all three error labels are hidden. A VAT-path test should confirm that the quarter period labels are left untouched. An "e#message" response should still stop before any labels change.